In the layout loop of ChildFillRect, a local variable for each child is named `rectTransform`. That is the same name as the component's own `this.rectTransform`, so readers easily mix up the parent and the child. The local should get a distinct name. Layout behaviour must stay exactly the same.

Inside the loop over `childCount`, each child is fetched with `this.rectTransform.GetChild(i) as RectTransform` and stored in a local also called `rectTransform`. From there on, the bare `rectTransform` means the child: its `sizeDelta` sets the diagonal cell size, and its `anchoredPosition` is written in both the same-column branch and the new-column branch. Only the explicit `this.` prefix points at the parent. That works, but a reader has to check for `this.` each time to know which transform is meant. It is also fragile, because dropping `this.` from the `GetChild` call would make it refer to the local being declared, which does not compile.

I'll rename the local to `childRect` and update all three uses: the `sizeDelta` read and both `anchoredPosition` writes. Renaming the field or property instead would touch more code and possibly other users, so a local rename is the smallest fix. The work is purely mechanical. No logic, spacing or positions change, and existing layout checks should give the same results. The `as` cast can still yield null for a non-RectTransform child, as it could before. I'm leaving that alone here.